In BOGroupHomeViewModel, the grouped-store result used to reconcile Items is held in a local named `tmp`. The name says nothing about what it holds, so the merge logic is harder to follow. Rename it to describe its contents, with no change in behaviour.

In the branch that merges fresh results into an existing list, the view model sorts userStores by Info.DisplayName, groups them by Info.GroupName, and projects each group into a UserStoreGroupModel. The result sits in a local called `tmp`. That local is then used twice. First it drives a loop that matches existing Items by GroupName, updating matches in place and appending new groups at the end. Then it feeds the RemoveAll that drops groups missing from the response. With a name like `tmp`, a reader has to trace back to the LINQ chain to learn it is the freshly built group collection.

I'm renaming it to `groups` at its declaration and at both uses. The query chain, the matching, the append order and the removal stay the same. One thing I'm leaving alone: `groups` is probably re-evaluated inside RemoveAll, depending on how the chain ends just after the `Select`. That behaviour doesn't change with this rename. No tests need updating. The code only has to compile with every reference renamed.